Two tax warnings misfire. The pension premium deduction warning always reports a maximum deduction of zero, no matter what premiums were entered. The interest-allocation check flags almost every return as having more than 50 TSEK. Both warnings should reflect the actual figures so users get correct guidance.

In the pension premium block, maxAvdrPP starts at 0 and is then clamped with CTMath.MinValue against dagsTiondel. The minimum of zero and anything non-negative is zero, so the computed maximum deduction is always 0. The intent is clearly "the deduction is the premiums paid, capped by dagsTiondel", so the starting value should be pensionsPremier. I keep the existing MinValue clamp rather than rewriting it, because the cap logic itself is right. Only its input is wrong.

In the interest-allocation section, field 185000034 is compared with > -50000. That is true for nearly any value, including zero. So hasMoreThan50TSEK gets set and the field is subtracted even when it is empty. The sibling check on 185000016 is meant to work the same way, so the threshold should be positive 50000. I should still confirm the sign convention of 185000034. A test should pin down a warning amount equal to min(premiums, dagsTiondel), and should show that a zero or small 185000034 no longer sets the flag.